The output pages cannot yet be built on the shared parameter type. A page needs to queue a step for a channel as a hex code such as "004" (up) or "005" (down). It also needs the channel's command code, which is the first code of that pair. Parameter definitions also need to carry their address, navigation path, help text, whether the user sets them, and the fields of bit-coded values. Their default value should be readable byte by byte rather than as a single number. Without all this, the output pages, gain tasks and bit-coded reads have nothing to work with.

Today Param holds Key, Name, Value and a uint DefaVal, plus Vals. It also has a field named Mess that points back to the DevMess keeping the parameter. The input pages use that field to call SetParam, either at once or after Task.Delay. The output pages want Mess to be the step's code in hex text. The back-reference therefore has to give up the name, so I am renaming it to Owner. That touches the delayed setter here and the place where DevMess adds a new Param to Params. Any other reader of the old field still needs a look.

DefaVal becomes a byte array, lowest byte first, created with four bytes so every definition has one. That way BitConverter.ToUInt32(def.DefaVal, 0) in DevMess never throws on a definition with no default set, and it yields 0 there. BitConverter follows the machine's byte order, so "lowest first" only matches it on little-endian hosts. I accept that here. I am also adding Addr, Navigate (which starts empty, so the Navigate lookups in GainPar never meet a null), Help, IsUser and a Rules list for the bit-coded fields.

The new constructor takes a channel name and a hex code. It keeps the code as Mess and builds Cmd by clearing the low bit and printing "0x" plus two hex digits. Both "004" and "005" therefore give "0x04". A code that is not hex makes Convert.ToInt32 throw, which I leave to the caller. Codes above 0xff print with more digits. Tests should pin down three things: Cmd for an even and an odd code, a zero default from an untouched DefaVal, and a delayed set that still reaches Owner.SetParam.